Every place that reads a series' or chart's scale type wraps it in an explicit `(DataMode)` cast, even though the setting is already that enum. The casts clutter the charting and drawing code and hide the real type. Read the value directly instead, with identical behaviour.

In this file, two spots pick a scale mode. One reads it from `window.ToolManager.Chart.ScaleSettings.ScaleType` for the axis labels. The other reads it from `cashItemSeries.Settings.ScaleType` in the new-position computation. Each one casts the value to `DataMode` and falls back to `DataMode.Linear` when the settings are null. The same pattern repeats across the other charting and drawing files. Since `ScaleType` is probably already declared as `DataMode`, the cast does nothing. I'm dropping it rather than adding a helper. The null checks and defaults stay exactly as they are. Each file keeps its own fallback: `Linear`, `Regular`, `irfDefault` or `StockPrice`.

This is the same kind of cleanup as removing the redundant `InstrumentCache` cast on `GetInstrumentCache()` elsewhere. I need to confirm that `ScaleType` really is typed `DataMode` everywhere, or the build will catch it. Existing tests of the log, inverse-log and percent conversions should pass unchanged. No new test is needed beyond checking that the chosen mode still matches the setting and that the null-settings fallback holds.